The guild request message classes, including ReqGetGuardianBattleUsers, fill their Parse, Load, ToString-style serialization and CopyFrom methods with throwaway locals. Each method computes a condition into a variable named flag and then branches on that variable. This adds noise, makes the null-handling rules harder to read at a glance, and is inconsistent with ordinary hand-written code. The aim is to tidy these methods so each guard reads directly, with no change to what any method returns, logs or produces.

In ReqGetGuardianBattleUsers every public entry point follows the same shape. A bool named flag holds a guard condition, and an if statement then tests flag. The string overloads of Parse and Load treat empty text or the literal "null" as no message, so Parse gives null and Load gives false. The JObject overloads check json == null, and Load also logs a warning before returning false. The serializer checks that ToJObject returned a non-null object before calling ToString with the requested formatting and an empty converter array. CopyFrom returns false when value is null. None of these flags is used anywhere else, so each is only an extra name for its condition.

I will put each condition straight into its if, so the guard, the result variable and the branch sit together. I am keeping the single-exit style with a result local. Collapsing those into early returns is tempting, but it would change more lines than this cleanup needs and would drift from the sibling classes. The sibling guild request classes (ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetGuardianHP, ReqGetNewsGuild, ReqGetGuildJoinUser and others) share this exact pattern. I will apply the same edit to them so the set stays uniform.

Each condition is evaluated once and at the same point as before, with the same short-circuit order for IsNullOrEmpty before the "null" comparison. Behaviour should therefore be identical. Tests should pin Parse returning null for "", null and "null". They should pin Load returning false for those inputs and for a null JObject, and CopyFrom(null) returning false. They should also check that a populated message still round-trips through serialization unchanged, for example usn 42 giving {"usn":42} with Formatting.None.